Loading the e-file configuration and template XML files fails when the files are read-only, for example when they sit in a protected install directory or are marked read-only, or when another process has them open for reading. The e-filing code only reads these files and never writes them, so it should load them in these cases too. Today e-file generation breaks in those environments.

Three places in the e-filing code open XML files through a FileStream built with only a path and FileMode.Open. Two read efileConfigFilePath: one checks whether a node is present, and one collects the manifest nodes to suppress. The third reads efileTemplateFilePath and selects the EfileConfigNodeName nodes. That FileStream constructor asks for read/write access by default. So when the file is read-only, or the process lacks write permission on it, opening the file throws even though XmlDocument.Load only reads. The default sharing mode for that overload also probably blocks concurrent openers in some cases.

The fix is to request FileAccess.Read explicitly at all three call sites and keep FileMode.Open, so a missing file still fails as it does now. I could switch to File.OpenRead or pass the path straight to XmlDocument.Load, but the second option loses the stream-based loading with XmlResolver set to null. Passing only the extra argument keeps each change minimal and the behavior otherwise the same. A test should mark a config file and a template file read-only and confirm that all three paths load them and return the same results as before.